Game 21's shared settings and enums have meaningless names like oi, oi.cah, bn and m. The UI and logic code that uses them, including the level layer selection in UIGame21ForUI, is hard to read and review. The level count, spin delay, sound and text key references should have descriptive names so the code explains itself.

In UIGame21ForUI, jkj picks which entry of m_Layers to show. It uses oi.cah + 1 when the status is enGameState_In_SmallGame and the level otherwise, then activates only index layer - 1. The doc comments on m_Layers and jko also refer to oi.cah. Nothing about the name says it is the number of levels, and the settings class has the same problem with bvv, bwr and jjo. I'm giving the class and its members readable names: Game21Defines.LEVEL_COUNT, AUTO_SPIN_DELAY, ANIM_DELAY and GetBoardSize. bn becomes Game21Sound and m becomes Game21TextKey.

This is a rename only. The constants keep their values, so the free-game layer stays at LEVEL_COUNT + 1 and layer selection behaves exactly as before. Every reference has to move in the same step or the build breaks. That covers this file, the level clamp and wrap in the game logic, the sound and tip calls, and UIGame21MidSprite's comment. Comments need updating too, so none keep pointing at the old names. Other files may still use these names and need a project-wide search. A quick check that each level and the free game still activate the right layer is enough.